When an announcement arrives with empty text, its list entry is only hidden. It stays registered and its setup still runs as if it were real, which can leave a stale, invisible entry behind. Empty announcements should be dropped from the announcement list entirely and not initialized further.

Right now `Init` copies the text and URL from the `AnnouncementData`. If `announInfo` is null or empty it deactivates the game object, but control then falls through to `StartInit()` like any normal entry. Nothing removes it from the announcement list, so the list probably still counts or cycles over an entry that has nothing to show. The coloured-text branches are already skipped by the `else if`. The real gap is that no cleanup happens and `StartInit` still runs.

I'll handle the empty case in one block. It deactivates the object as it does today, calls the existing `RemoveListAnnouncement()` so the entry leaves the list, and returns early so `StartInit` never runs. I still need to check that `RemoveListAnnouncement` copes with being called before `StartInit` has run, and that callers don't use the entry after `Init`. A test should give empty and null text and confirm the entry is inactive, removed from the list, and never started. It should also confirm non-empty text still gets white or gold colouring depending on `typeAnnouncement`.